The web service proxy the sync layer talks to has been regenerated under a new service name. The contact sync class still refers to the old proxy namespace and client type, so it no longer builds against the current service reference. The contact, address, phone, other-contact and site sync paths should use the regenerated client, with the same operations and the same behaviour as before. This matters because the whole application layer has to compile and keep pushing local changes to the remote system after the switch. The other sync classes are being moved in the same way.

This class pushes sync entries (cyretix) to a remote web service. For each entity (contact, address, phone, other contact, site) it branches on cyretix.Acao. For a contact DELETE it opens a ServiceLorravexWebClient and calls DeleteContato with cyretix.SequenciaLorravex and Uteis.Token, without reading the local row. For the other actions it first loads the local record through appContato (ContatoLorravexGe, EnderecoLorravexGe, TelefoneLorravexGe, OutrosContatosLorravexGe, SiteLorravexGe). It then opens a fresh client inside a using block and switches on the action. The client type comes from the MelvoLio.LorravexWCF namespace.

That proxy has been regenerated under the Navis name, so MelvoLio.LorravexWCF and ServiceLorravexWebClient no longer resolve. The fix is to import MelvoLio.NavisWCF and construct ServiceNavisWebClient wherever the old client was created. I'm keeping the one-client-per-call using pattern as it is. Sharing one client across entries, or wrapping creation in a factory, would be a design change that doesn't belong in a rename. The sibling sync classes (SiteTipo, Tarefa, Projeto, OutroContatoTipo, EnderecoTipo) get the same treatment, so all of them follow one pattern.

I'm also dropping the MelvoLio.Visao import. As far as I can tell nothing in this class uses a type from it, but I need to confirm the class still builds without it. If something from that namespace is referenced, the import has to stay.

Some identifiers keep the old name on purpose. The SequenciaLorravex property on the sync entity and the appContato lookup methods are part of the data and application layer, not the service proxy. In some sibling classes the app lookups do change, for example TarefaLorravexGe becomes TarefaNavisGe and ProjetoLorravexGe becomes ProjetoNavisGe. Here, though, the contact lookups keep their names unless the contact application class is renamed as well. I should check that class before touching these calls, because renaming them one-sidedly would break the build. The Portuguese comments mentioning LorravexGerencial can stay for now.

The control flow of this class stays exactly as it is. The DELETE branches for address, phone, other contact and site open and close the channel without any service request, and they keep doing so. That behaviour is outside this rename and deserves its own look. Likewise, an action that isn't INSERT, UPDATE or DELETE still falls through the switch and returns the default result. The regenerated client also has to expose the same operations with compatible signatures: DeleteContato and the matching insert and update calls for each entity. Because the calls compile against the new proxy, a mismatch there would show up at build time. The endpoint configuration is less certain. The client binding in the config file probably needs to match the new contract name, and that needs a look, because a mismatch there would only fail at runtime when Open is called.

For tests, the key point is that each sync path builds the new client and still invokes the same remote operation, with SequenciaLorravex and Uteis.Token for the contact delete, and with the loaded entity and token for inserts and updates. A test against a stubbed endpoint should confirm that a contact DELETE still sends DeleteContato without reading the local row. It should also confirm that INSERT and UPDATE for each entity reach the right operation and that an unknown action yields the default result. Beyond that, a clean build of the whole application layer catches any leftover reference to the old namespace.